The YXQ and ZHLYDZY fields on this declaration model are typed as decimals. The values they carry are not purely numeric, so parsing them as numbers fails or loses data. They should hold the text exactly as it is stored, so these declarations load and display correctly.

Today the model keeps `_yxq` and `_zhlydzy` as decimal and exposes YXQ and ZHLYDZY as decimal properties. The DAL loader fills them with `decimal.Parse(row[...].ToString())`, but only when the column is non-null and non-empty. Any value that is not a plain number makes `decimal.Parse` throw. The real content of these columns is probably free text, such as a validity period or a description. I'll change both backing fields and both properties to string. Other fields such as SRJE and ZHLYBL stay decimal, because they really are numeric.

The loader changes with the model. It assigns `row["YXQ"].ToString()` directly, and the empty-string guard is dropped because an empty value is now a valid empty string. A DBNull value would become an empty string through `ToString()`. Other places that read or write these properties probably assume decimal and still need a look. Tests should pin down that non-numeric and empty values survive a load unchanged.